The radio request handlers in this class are cluttered with throwaway locals: each one builds a one-element string array just to create the `$PASHR,` data buffer, and one copies `status.Response` into a temporary before checking it. This boilerplate makes the request and response logic harder to read and review. I'd like these handlers tidied so the intent reads directly, with no change to what is sent, how replies are recognised, or to the timeouts and retry behaviour.

Three handlers here (port setup, radio selection and the baud-rate check) declare a local `events` array holding only "$PASHR," and pass it to `DataBufferPashr`. The radio-selection reply branch also copies `status.Response` into `receivedString` and then calls `CheckString` against "$PASHR,ACK". None of these locals is used again. The array exists only because the buffer constructor is built around an array of event prefixes, so each caller has to wrap its single prefix. The `receivedString` copy has no reason at all.

I want each call site to pass the prefix string straight to `DataBufferPashr`. That needs the buffer type to accept a single string, probably through a `params` array or a one-string overload in its own file. I still need to check which form that file uses, and that it records the same event list the array form did. I prefer that to a shared static array field. A field would still hide the prefix away from the request it belongs to, and one array shared by every buffer could be changed by any of them. Other callers still pass `new string[] { "$PASHR," }`, so the array form has to keep working. For the response check I simply pass `status.Response` to `CheckString` directly.

Nothing else in these handlers changes. The stage-1 message, the 5-second sleep on the first try, and the 1000 timeout for the radio-selection request all stay, as do the OK/NOK results. A test should confirm that a buffer built from the single string matches `$PASHR,` replies exactly as the array-built one does. It should also check that "$PASHR,ACK" still gives OK and any other reply gives NOK.